While the main window starts up, the full list of user languages is fetched from the database once for the main window and then again when the editor is set up. Startup should fetch that list only once, and the editor should get the same list the rest of the window uses. That saves a round trip and keeps the two in agreement.

At the moment InitEditor takes no arguments. It builds the editor, wires up its delegates and calls editor.setAllUserLanguages(dbCommands.GetAllLanguages(), false), so it runs its own database query. The startup method that calls InitEditor probably already has a local `languages` list in scope. I still need to check where that list comes from and that it is the same GetAllLanguages result and not a filtered subset. If it is, the editor's call is a redundant second fetch, and it could differ from the caller's list if data changes in between.

The fix is to have InitEditor take a List<LanguageWrapper> parameter and hand it straight to setAllUserLanguages. That needs a using for System.Collections.Generic. The caller changes to InitEditor(languages). I prefer passing the list in over caching it in a field, because that keeps the dependency explicit. I need to make sure `languages` is assigned before InitEditor runs, and find any other callers of InitEditor. A test should confirm that the editor gets the caller's list and that GetAllLanguages is called only once during startup.